The patching overview screen in the admin console cannot reach the server for its patch data. Loading the overview, expanding a row to list its superseded patches, checking whether patch management is disabled for the selected netgroups, and opening the details of a patch all go through the async admin service. The patching operations are now part of that service in the same Begin/End form the other modules use. The overview presentation model has to build against that contract and keep the same behaviour: the same parameters sent, and the same results handled in its callbacks.

The overview presentation model calls `_adminService.InvokeAsync` in four places. Each call passes a lambda that selects a Begin method, a lambda that selects the matching End method, a parameter object and a callback. The four operations are `BeginGetPatchingOverview`, `BeginGetSupersededOverview`, `BeginHasDisabledPatchManagement` and `BeginGetPatchSignaturesByIDs`. The superseded call only fires while the row has no children yet, and sets `IsBusy` first. The disabled-management check feeds `ShowWarning`. The overview load is yielded from what looks like a coroutine. None of that flow needs to change.

The problem is type inference. Each selector lambda returns a method group, such as `s.BeginGetSupersededOverview`, rather than a value. C# cannot infer the generic parameter and result types of `InvokeAsync` from a method group returned by a lambda. So once these operations are real members of the async contract, the calls probably no longer resolve on their own. I could wrap each call in a typed helper or change the `InvokeAsync` signature. Both would touch every other module that uses the same pattern. Stating the type arguments at each call site is the smallest fix, and it matches the Begin/End signatures in the contract: `GetSupersededOverviewParam` returns `List<PatchingOverviewItem>`, `IDsParam` returns `bool` for the disabled check, `IDsParam` returns `List<PatchSignature>` for signatures by IDs, and `GetPatchingOverviewParam` returns `GetPatchingOverviewResult`. The patches view model needs the same treatment for `BeginGetSupersededPatches`, with `ItemPair<IDParam, GetPatchSignaturesParam>` mapping to `List<PatchSignature>`.

This file also needs a static import of `TabNetgroup`, probably so that a nested member of that model, most likely the netgroup type, resolves without qualification. I still need to check which reference requires it, and make sure it does not clash with the existing `State` alias. The type arguments must match the contract exactly. If they don't, the call fails to compile; the `End` cast inside the service uses the type the contract declares, not the call site's type arguments.

A test should pin the behaviour down. Loading the overview should invoke the overview operation with the selected Windows netgroups. A disabled-management result of true should set `ShowWarning`. Expanding a row that already has children should not call the superseded operation again. Showing details should request the signature of the first selected item's patch ID.